Several buttons on the scheduling configuration form do nothing when clicked. The refresh, load and connect buttons should read the settings from the device into the form. The clear and disconnect buttons should write the form's settings, including unsaved edits on the channel page now on screen, to the device. Without this, users cannot move settings to or from the device through these buttons.

In the designer setup, refreshButton, loadButton, connectButton, clearButton and disconnectButton get a size, a tab index and UseVisualStyleBackColor, but nothing subscribes to their Click events, so clicking them has no effect. Their names are unclear for what they should do: three should read and two should write. For reading I plan to point refreshButton, loadButton and connectButton at the existing OnRefreshClick, so one read path serves all three. I still need to confirm that OnRefreshClick starts the device read and shows failText in ModeLabel when the checksum fails. Writing has no handler yet. I will add OnWriteClick next to the other handlers. It calls SaveChannelPage and then BeginSync, so edits on the channel page now on screen are stored before the transfer. Otherwise they would probably be lost, because they may only be saved when the page changes.

Tests should click the real buttons through the tab that holds them, as a user would, and wait until no transfer is running or queued. For a read, they should check that a sealed block fills the channel name, checkboxes, combo indexes, signed and multi-byte numbers, the decimal value and the channel list. A block with a bad checksum should show the fail text and leave the channel name unchanged. A write should store the form's values on the device and verify them, with a helper that answers any dialog that opens.